CreateRay in ShotFx declares an offset variable that is always zero and then adds it to every vertex coordinate of the ray quad. This clutters the mesh setup for no reason. The quad should be written with plain literal coordinates, and the generated geometry must stay exactly the same.

Right now CreateRay declares `float offset`, sets it to 0f on the next line, and adds it to the x of all four vertices. That makes a quad spanning -0.125 to 0.125 in x and 0 to 1 in z. Nothing in the method changes offset before it is used, so the addition is a no-op. It only makes a reader wonder whether a horizontal shift was meant to happen. I am dropping the variable and writing the literals straight into the vertex array. I am not turning offset into a parameter, because no caller asks for a shift, and adding an unused knob would make things worse.

The uvSize and uvOffset math, including the `index % 4` frame choice, stays as it is. Other places in the project are getting the same kind of tidy-up, such as temporaries that are returned or assigned straight away. Behaviour does not change, so a test only needs to check that the four ray vertices keep the same values and order.